Under Mono, the WelneZo daemon misbehaves in two ways. A normal exit still crashes the process with exit code 255, so callers such as a handshake run cannot tell success from failure. Separately, the watchdog that should wait for the parent process to end stops waiting straight away. Both need to work correctly on Mono.

Right now Main passes a fresh DaemonContext straight to Application.Run and never disposes it. On Mono the tray icon is then left for the finalizer to clean up, and that finalizer crashes the process with exit code 255. Anything that checks the exit code, such as a test that expects 0 or 1 from a handshake, gets garbage. Keeping the context in a using declaration and passing it to Application.Run means it is disposed when Run returns, which removes the tray icon before shutdown. That should mean DaemonContext's Dispose is what removes the icon, and I still need to check that it does.

The watchdog thread gets the parent with Process.GetProcessById and calls WaitForExit. Under Mono that call returns at once when the process is not our child, so the thread reaches Environment.Exit(0) while the parent is still alive. I'm swapping it for a loop that checks HasExited and sleeps one second between checks. That is less precise, but it is reliable. If the parent is already gone, the existing catch still leads to exit. A test should run the exe and check that the exit codes are 0 and 1, not 255.